When a card expansion has random foils, the price-change evaluation moves only one save slot per card, so the other slot (normal or foil) never changes price. Each card's normal slot and its foil slot should move independently, so that every slot drifts like any other card.

The price-change patch loops over expansionData.Cards and, for each card, takes one save index from CPlayerData.GetCardSaveIndex(card.ToCardData()). It computes a percent change for that index only. With random foils, save-index parity stands in for foil status: even is normal and odd is foil. That means a single index per card leaves its twin slot frozen. The simple fix is to keep the loop body as it is and feed it pairs of card and save index. When HasRandomFoils is set, each card expands to index & ~1 and index | 1. That covers both slots no matter which parity GetCardSaveIndex returns, and the existing parity-based percent logic runs unchanged for each one. Expansions without random foils keep their single index.

The test turns HasRandomFoils on in a copy of the example data and seeds UnityEngine.Random. It runs EvaluatePriceChange twelve times and then reads GetCardPricePercentChange for indexes 0 through 7. It asserts that all eight show a nonzero change. That pins down that both even and odd slots move, not just one of each pair.